The shop tests each build their own starting preferences. One is a shared menu array of play, unlock, last and coin values. Another is a hand-written list of six levels' Persian words that the no-ads test drags one by one. The same kind of setup is repeated in the play, ad and analytics tests. When level content or tutorial flags change, these copies drift and break separately. The tests should start at a chosen level with the relevant tutorials already seen, and solve whatever level is in play without knowing its words.

Today the shop tests start two sessions from a static Menu array (play 2, unlock 5, last 5, coin 100). The no-ads test starts from its own list that unlocks level 31 and marks HintTut and BullsEyeTut as seen. It then plays six levels by dragging the words from a hard-coded table, waiting 5 seconds and tapping NextLevelButton each time. That table duplicates level data and will silently go stale if the puzzle content changes. Other test classes have their own forms of the same thing: PlayTests owns an At helper, AdTests a PlayAndFinish, and AnalyticsTests drags the words of Content.CrossPuzzle(41).

I'm moving At onto GameSession so every test class uses one definition of "start at level N with the covering tutorials seen". I'm also adding a Solve there that drags each word of GameManager.Instance.SelectedLevel and waits for the end panel. Reading the words from the level in play is better than going through Content.CrossPuzzle(n) again. The caller doesn't need to track which level number it's on as the loop advances. For the shop, the Menu array becomes GameSession.At(5, "int\tcoin\t100"), which also sets BonusWordsTut and HintTut. A shop test at level 5 probably doesn't care about those flags, but it's worth checking that the screen text the tests assert on is unchanged. The no-ads test uses At(31, "int\tBullsEyeTut\t1") and loops six times on Solve plus the tap on next.

Solve waits 10 seconds rather than 5. The interstitial-count assertion still splits the combined output, so the ad log has to land in either the Solve output or the next-level tap output. Since both are concatenated, it doesn't matter which. The test should still pin down that the BuyNoAdsButton offer appears exactly on the fifth iteration (i == 4), and the ad count around it. The System.Linq import may become unused here; I'll check before removing it.